In our grid control, when a row or column is read-only and code then marks a single cell in it as writable, that cell still cannot be edited on Mono. .NET lets it be edited. The step list depends on this, because a cell has to stay open inside an otherwise locked row or column, so Mono needs to behave like .NET here.

This grid subclass in CommonCtrl already overrides handlers such as OnCellFormatting. Nothing in it reacts when a cell's ReadOnly flag changes. On .NET, setting a cell to writable inside a read-only row or column makes the grid unlock that row or column and lock each of its other cells one by one. Mono's grid keeps the row-level or column-level lock, so the cell stays uneditable. The step list depends on the .NET behaviour. For example, the end-marker row's type cell has to stay open for the next step; renumbering ClearData elsewhere is tied to that.

I'll override OnCellStateChanged and call the base first. I skip null cells, header indices below zero, and cells that are still ReadOnly. If OwningRow.ReadOnly is set, I clear it and mark every other cell in that row read-only. If OwningColumn.ReadOnly is set, I clear it and set that column's cell in every row to read-only unless it is this cell's row. Those per-cell writes raise state changes of their own. They set ReadOnly to true and hit the early return for already-read-only cells, so the handler should not recurse. I should still check whether the cell that stays writable also re-enters the handler.

A test should check three things. Only the target cell ends up editable. The rest of the row or column is locked. On .NET nothing changes, because there the row or column is already unlocked by the time this runs.